When several partial selection trees are merged into one, a null first selection makes the merge fail as soon as a later selection is non-null. Empty leading selections should be tolerated, with the later selections still combined into a single tree in their original order.

The merge step loops over flexListObjectSelections from index 1. For each non-null entry it moves that tree's top-level Children under the root at index 0 and resets their parents. The loop already skips null entries at later positions. It never checks index 0, though, so a null first selection followed by any non-null one makes flexListObjectSelections[0].Children dereference null. The intent is "merge into the first tree", and a null first slot simply means there is no tree there yet.

The smallest fix that fits is this: when slot 0 is null and a non-null tree turns up, that tree takes slot 0 and the loop continues. Every later tree then merges into it, and the order is preserved. I'm not shifting or filtering the list up front because that would change the loop structure for no gain. I'll update the comment to say "first non-null". If every entry is null, slot 0 stays null, as it did before; code that reads slot 0 afterwards probably already expects that and still needs a look. Tests should cover a null first entry followed by two trees (children merged in order, parents reset to the adopted root), an all-null list, and a null entry in the middle.